In the tab control's button handler for "Tick" and "Candlestick", the local variable holding the currently selected tab name is misspelled and misleadingly named "shitftName". It reads as a typo and as something to do with shifts. It should be renamed to say what it holds, so the handler is easier to read and search. Separately, a small point-building helper stores its result in a temporary only to return it, which adds noise. Behaviour must stay exactly the same.

When the button is "Tick" or "Candlestick", the handler asks KnAdapters for the selected tab through ADAPTERTAB and GETSELECTEDTAB. It stores that string in a local called shitftName, then compares it against "Tick" and "Candlestick" to decide which adapter supplies instrumentId. The name looks like a misspelling of "shiftName", but the value is a tab name. I'll rename it to selectedTab, which matches the GETSELECTEDTAB message it comes from. It is a method-local, so only its declaration and the two comparisons need updating. No other code can refer to it, and the string literals and adapter calls stay as they are.

While in the file, I'll also tidy the helper that builds the six points a through f. Today it assigns the array to a local named points and then returns that local. I'll return the array expression directly. The order and contents of the array are unchanged, so callers get the same polygon. Neither edit changes behaviour, so a build plus a quick check that both tabs still resolve their instrument is enough. No new test needs to pin anything down.